The login window builds its own "show password" eye button: a small eye icon on the right of the password box which, while held down, reveals the password and switches to a crossed-out eye. Other windows with password fields should offer the same control and behave the same way, without each copying this setup. The login window should keep exactly today's behaviour. It must also keep building and working now that the server API calls for login and password recovery, and the progress window it opens, have changed how they are called.

Today the login form's constructor creates a `RadButtonElement` itself, sets it to image-only, and gives it the `Occhio` image resized to 16×16. On `MouseDown` it switches to the `OcchioBarrato` image, turns off `UseSystemPasswordChar` on `txtPassword`, and sets `PasswordChar` to `'\0'`. On `MouseUp` it puts the open-eye image back and sets `UseSystemPasswordChar` to true again. It then adds the button to the text box's `RightButtonItems`. None of this depends on the login form. Any window that inherits from `frmBase` and has a password box would need the same block copied.

I'll move that block unchanged into `frmBase` as a protected static `ApplicaOcchioPassword(RadButtonTextBox)`. It returns the element it creates. The login form keeps its `cmdMostraPassword` field and just assigns the result, so any later use of that field still works. I'm choosing a static helper on the base form over a new password-box control class. `frmBase` already gathers static helpers like `GetControlliDiTipo`, and a helper means no designer files have to change. I'll keep the event handlers word for word, including the fact that `MouseUp` sets only `UseSystemPasswordChar` back. That way the behaviour cannot shift. I still need to confirm that `txtPassword` is a `RadButtonTextBox`, which its use of `RightButtonItems` suggests.

The other edits in this form are about getting it to compile again. `RecuperoPassword` and `Login` on the API helpers probably now take a `CancellationToken`. Nothing in this form can cancel those calls, so I'll pass `CancellationToken.None`, and I'll check that `System.Threading` is in scope. `FrmProgress.MostraForm` no longer has an `aggiungiCembo` parameter, so the named argument in the login call fails. The parameter available now is `pModale`. Before I write `pModale: false`, I need to look at what it does and make sure the login progress window still appears over this form the way it does today.

To test: holding the mouse on the eye shows the password in clear text with the crossed-out icon, and releasing it masks the password again with the open-eye icon. The button appears exactly once on the login password box. Login, and password recovery by mail, still reach the server and show the same messages as before. The progress text still reads "Verifica credenziali" or "Login..." depending on `_soloControllo`.